The rename dialog for drawings has several faults. Choosing PERSONSÖKNING or PASSERKONTROLL puts a stray space into the new drawing name. Picking the entry for adding your own object does nothing. Objects already stored in the project do not always appear in the list. If you check a location field and then uncheck it, its code stays in the name. When the dialog is opened again, the object chosen last time is not restored. The name should reflect exactly what is selected in the dialog, so that drawings get correct designations.

The object list in the rename dialog is built by LoadOBJEKT as a fixed set of OBJEKT entries. According to the comment, each ValueMember is copied into lblOBJEKT exactly as written. Two entries, PERSONSÖKNING ("C3 ") and PASSERKONTROLL ("H4 "), carry a trailing space, so a drawing would come out as "-C3 &EFA002.dwg" instead of "-C3&EFA002.dwg". The fix is to correct those two strings at the source. Trimming inside the handler would also hide the space, but every other entry is already written cleanly, so correcting the data is the honest fix.

OBJEKT_SelectedIndexChanged only acts when SelectedValue is non-null. The comment inside the block already says the add entry is recognised by its display text because its value is null, the same as the placeholder's. With the outer guard in place, that branch can never be reached, and choosing GblVal.AddOBJEKT does nothing. I will let the outer guard also accept an item whose DisplayMember equals GblVal.AddOBJEKT. The placeholder still has a null value and a different display text, so it stays excluded and lblOBJEKT is left alone for it.

LoadOBJEKT appends the stored objects from DataAccess.GetObjekt only when a project path is set and BLANKETTYPList.SelectedValue is null. At first load that list is not bound yet, so the check passes. On any later call, probably after an object has been added, the check fails and the project's own objects drop out of the list. The blanket type has nothing to do with which objects exist. I will keep only the project-path test and remove the comment in frmRename_Load that points at the old condition. One thing still needs a look: whether LoadOBJEKT starts from a fresh list on every call. If it does not, repeated calls could duplicate the stored entries.

UpdateTextOptions joins the text of the checked fields but only writes TextOptions when the result is non-empty. After the last box is unchecked, the previous codes remain and UpdateDrawingName keeps using them. Assigning the joined string every time fixes this: with nothing checked it becomes empty. TextOptions is then null only before the first rebuild, and the property's doc comment should say so. A null value still concatenates as empty in UpdateDrawingName, so nothing changes for that case.

The data map written for the dialog stores BLANKETTYPList, ASPEKT, the classification code and the serial number, but not OBJEKT. When the dialog is reopened, the object choice is therefore lost. I will add OBJEKT.Text under the key "OBJEKT". Whatever reads the map back probably restores values by key, but I still need to check that it handles this key so the combo box text is actually set on reopen.

The tests should open the rename dialog on a created drawing and choose PERSONSÖKNING. They should then fill txtNation, check chkNation, set the serial number to "002", uncheck chkNation and confirm. The drawing list should contain exactly "-C3&EFA002.dwg", which covers the space fix and the cleared location codes in one name. Reopening the dialog should show OBJEKT.Text as "PERSONSÖKNING". A second test should create an own object, X1 "EGET OBJEKT", through the add entry chosen in the rename dialog, then assert that it is stored by DataAccess.GetObjekt.